After I pick a colour for one of the four DPI levels and then change that level's DPI or pick another colour, the mouse can end up with a byte built from an out-of-date copy of the level's setting. An earlier colour or DPI step can come back without my asking. Each level's colour and DPI step share one byte on the device. I want every later change to start from what was last written. Then a colour choice and a DPI change on the same level do not undo each other, and the device, the on-screen state and the saved settings stay in step.

In the colour handlers, each case for levels 1 to 4 builds a byte. It keeps the low nibble of setN, which holds the DPI step, and ORs in the colour's high nibble: 0x00 for button "11" and 0x10 for button "12". It writes the byte with the matching Write_Bank1_DPIn_Register and stores it in GlobalVariable.DPInColor. The ini gets the button number, not the byte. The field setN itself is never updated. It keeps whatever it held from the last read or from some earlier write.

That is the cause. Every handler that builds a new byte for a level starts from setN. A later colour pick keeps the low nibble of a stale setN, so a DPI change made since then is probably lost. The DPI drag handler likely takes the colour bits from the same field, so a colour set since the last read probably drops out the same way. I need to check exactly which bits the drag code keeps from setN before I count on that. The fix is to assign setN = s right after each write, next to the GlobalVariable update, in every case of both handlers.

The code suggests another way: make every reader use GlobalVariable.DPInColor instead of setN. I am not taking it. setN is what all these handlers already mask, and the colour handlers, the DPI release handler and the page init all refer to it. Keeping one field current at each write touches far fewer places than rewriting every reader. The same one-line assignment has to go into the other colour swatch handlers and into the DPI release handler after its register write. The page init also needs each level's arrow flag seeded from the low nibble read at startup plus one. Then a release without a drag writes the level's own byte back instead of whatever byte_bank holds.

On edge cases: the return value j is ignored. setN will follow the byte we tried to write even if the write fails, just as GlobalVariable already does. That keeps the two caches in agreement, though not necessarily with the device. Tests should pick a colour on a level, then change its DPI, and check that the written byte keeps the colour's high nibble. They should also change the DPI and then pick a colour, and check that the low nibble matches the new step. Each test should be repeated for all four levels and for both colours, since the cases differ only by index.